The test harness's terminal launcher takes an optional string of extra command-line arguments that it appends blindly to the stub's arguments. This is probably unused, and it muddies how the stub is started. Tests should start the terminal stub in one fixed, predictable way.

Right now StartTerminal takes an optional string called extra, defaulting to empty. It concatenates that string onto the python3 argument line after the terminal.py path and the host flag. With the default, the argument line ends in a trailing space. Any caller value goes in raw, with no quoting. That parameter widens the harness surface for no clear gain, so I want it gone. The terminal stub should always launch with just the path and --host 127.0.0.2. I'd rather drop the parameter entirely than keep it and sanitize it, because a fixed invocation is easier to reason about.

Removing the parameter means any call site that passes an argument will stop compiling. Those callers probably live in other test files, and each needs a look. Whatever behaviour they relied on has to move elsewhere or be dropped. The readiness wait and the log capture stay as they are. The tests should still confirm that the stub starts and signals ready with the plain invocation.